Event names for analytics and Leanplum are inconsistent. When a player leaves a slot game, the event is still reported under older names (Analytics_GameEnd, Slots_GamePlayed). Game exit should be reported under the same Category_Action naming that is used across the app, so dashboards can group and query events reliably.

When a player exits a slot game, this method sends two events. Through UniversalAnalyticsManager it logs TrackingCommon.Analytics_GameEnd with "st2" set to the game name and "v" set to the milliseconds since slotsStartTime. When SlotsConfig.LEANPLUM_ENABLED is on, it also tracks LeanplumEventId.Slots_GamePlayed with "game" and "duration". The rest of the app is moving to names like Store_View, Progressive_Win and Navigation_HomeView, so both calls here should use Game_Exit.

I am only changing the event identifiers. The payload keys, the duration math and the caveat about a stale slotsStartTime all stay as they are. Each duration is still computed separately, so the two values can differ by a few milliseconds. I still need to confirm that Game_Exit exists in both the TrackingCommon and LeanplumEventId enums. I also need to check whether other code references the old names before anything removes them. A test should pin down that exiting a game sends Game_Exit to both systems with the same parameters as before.